When an in-app dialog is open, the main window's keyboard shortcuts still fire. A key meant for the dialog can run a command in the window behind it. The clearest case is a dialog where the user records a new shortcut. Window shortcuts should be inactive while any dialog is showing and come back once the last dialog closes. That way the dialog gets every key the user presses.

Right now RebindKeys clears the window's KeyBindings and then rebuilds one binding per Keymap definition, using the user's effective gesture. It runs whenever the settings change. Showing a dialog adds a frame to ModalLayer and makes the layer visible, but the bindings stay in place. A gesture pressed inside the dialog can therefore hit a KeyBinding and run a view-model command behind the dialog instead of reaching the dialog's own handler. Closing the last dialog only hides the layer and refocuses the editor.

My fix is to clear KeyBindings when a dialog is shown and call RebindKeys when the last one closes. The close path already knows whether the layer stayed visible, because the dim border is always the first child. So I return early while dialogs remain, and otherwise rebind and then focus the editor. RebindKeys also has to return after clearing whenever ModalLayer.IsVisible is true. Otherwise a settings save made from inside a dialog would reinstate the bindings underneath it. The cases to cover are stacked dialogs, where closing the inner one must not rebind, and settings changes made while a dialog is open. A headless test should record a bound gesture inside a dialog and confirm the command does not fire, then confirm the shortcut works again after the dialog closes.